When a selected system sits near one edge of the screen, the camera is supposed to nudge over just enough to bring it back inside the viewing box. Today it also jumps on the other axis and centres on the system there, even when that axis was fine. The camera should move only along the axis where the system is in the edge band.

Right now SnapToTargetIfOutsideViewingBox overwrites viewportPos in place. Only the axis that is in the edge band is rewritten to "0.5 plus overshoot". The other axis keeps the system's own viewport coordinate. Converting that back with ViewportToWorldPoint therefore gives a target that lines up with the system on the untouched axis, so SetTarget recentres the camera there. A system at 5% across and 62% up pulls the camera both left and up, when only the left move is wanted.

The fix is to start from the viewport centre, keep viewportPos.z so the depth of the conversion is unchanged, and add the overshoot only on the offending axis. An axis that is inside the box then maps back to where the camera already is. The jitter check also has the wrong reference. It measures from the system's position, but newTarget is a camera position, so the distance should be taken from this.transform.position. When nothing is in the band, the target should then probably land within the 0.05 threshold and be ignored, rather than always firing.

The test loads the campaign with the camera at zero and snaps to a point at (-20, 3). It should pin down two things: target.x goes below -1, and after running, the camera's y is still 0. Alongside this, CalculateOrthoForBounds should fit the height for wide-but-tall frames, and that also gets an assertion.